The PDF lexer marks the end of its input with a different token kind depending on who calls it. The content interpreter and overlay code compare against EndOfFile. The rewriter and report builder use End. The CMap parser uses EndOfContent, the display interpreter uses None, and the name locator uses EndOfBuffer. This makes loops hard to read and easy to get wrong, because a new scanner has to guess which name means "no more tokens." There should be one clearly named end-of-input token kind, and every tokenizing loop should stop on it the same way.

In the content interpreter, every lexer loop stops on PdfTokenKind.EndOfFile. That covers the main operator loop guarded by _halted, ReadArray, ReadDictionary, SkipTo, the inline image header scan that returns when the data ends before ID, and the soft-mask save-depth scan. The name EndOfFile is misleading here. The lexer usually runs over a span of content stream bytes, and the glyph header case runs over a slice of one, not a whole file. Other callers use End, EndOfContent, None or EndOfBuffer for the same "lexer ran out of bytes" condition. Some of these are probably aliases on the enum and some are possibly distinct members, so that still needs a look.

I am settling on EndOfInput as the single name. It is accurate for spans, buffers and streams alike. I prefer it over picking one of the existing names: EndOfFile and EndOfContent suggest a scope, None reads like an unset default rather than a real token, and End is vague next to ArrayEnd and DictionaryEnd. In this file the change is purely mechanical, with each comparison swapped to EndOfInput. Loop conditions, the _halted check and SkipTo's end-kind check keep their logic. The other callers move too: ContentRewriter, ContentOverlay, CMap, DisplayInterpreter, SeparationRasterizer, PdfReportBuilder and PdfNameLocator. Then the old names can come off the enum, so nothing drifts back.

The risk is DisplayInterpreter's use of None. If None was a separate default value rather than the end marker, renaming it could change behaviour, so I will confirm what the lexer actually returns at the end of input. Tests should pin several cases. Unterminated arrays, dictionaries and skipped containers must stop at the end rather than looping. An inline image with no ID must end cleanly. Empty content must yield no operators.